The formula evaluator decides whether a reference points into this workbook or into an external one, and it resolves extern-sheet indices to a book and a first sheet. It does both through accessors on the worksheet collection whose names, like method_32 and method_27, say nothing about what they return. That makes the self-book comparison and the extern-sheet lookups hard to read, review and trust. The collection's accessors should have descriptive names that say what they return, and every call site in the formula evaluator and in related code should use them. Behaviour must not change.

In this evaluator, the code that builds and names references gets the current workbook's book index from Workbook.Worksheets.method_32(). For tokens 122 and 123, the extern-sheet index is the UInt16 read at byte offset 1 of the tokens. That index goes to method_27().GetExternSheetBook and GetExternSheetFirstSheet to get the book and sheet. Later, when text is written, a sheet prefix is emitted only if bookIndex equals method_32(), the sheet index is in range, and the sheet differs from the cell's own. The WIDTH-style branch makes the same self-book check. Nothing here is wrong logically. The problem is that the names hide meaning: method_32 is clearly "the index this workbook has among the referenced books", and method_27 returns the object that owns the extern-sheet table, i.e. the formula manager.

I will rename the accessors on the worksheet collection to GetSelfBookIndex and GetFormulaManager, and update every caller in the same pass. I considered adding well-named wrappers next to the old members. That would leave two names for the same thing and invite drift. A straight rename keeps a single path and lets the compiler find every caller. The collection touches more of the code than formulas, so I will rename its other opaque members as I reach them, such as method_2 to GetExternalLinkTable and method_9 to SetLinkStorage, along with a few picture-store and image-entry methods in the drawing code. Member names I cannot yet read confidently, like method_11 on the formula manager and method_8 on the collection, I leave alone rather than guess.

Other evaluator files use the same pattern and must change too: the cell-name path, the range path, the name-index path, and the external-link value lookup. In those files the sheet-index guard that returns ErrorType.Ref for negative values or values of 65535 and above stays exactly as it is. The OLE link code in the drawing namespace also calls method_27 and must switch over. Since these are renames, a missed caller is a build error, not a silent fault. I still need to check reflection or string-based lookups, which I will search for.

Tests should pin down unchanged behaviour. A formula referencing another sheet in the same workbook should still render with the quoted sheet prefix where FormulaTextWriter.NeedsQuotes requires it, as in 'My Sheet'!$B$3. A reference to the formula's own sheet should render without a prefix. An external-book reference should still go through the external resolver. An extern sheet index that resolves out of range should still yield #REF!. The existing formula and OLE-link suites should pass unchanged.